In the model list control, mouse-wheel scrolling can throw when the wheel goes past the top or bottom of the vertical scroll bar. The wheel also moves the bar's value without moving the list itself. And when the panel grows large enough that a scroll bar is disabled, the list can stay shifted off its origin. The wheel should scroll the list smoothly and stop at the ends, and content that fits should sit at the top-left.

In the mouse-wheel handler I add or subtract `SmallChange` to `m_scrollVerti.Value` with no clamping. The comment says `UpdateScrollBar` sets that to 10. Near either end this pushes `Value` outside the range the bar accepts, so it probably throws. Setting `Value` by hand also does not move `m_flpModels`, so the bar moves while the content stays put. I will clamp going up with `Math.Max` against `Minimum`. Going down I clamp with `Math.Min` against `Maximum - LargeChange + 1`, which is the highest value a user can reach by dragging, not `Maximum` itself. Then I set `m_flpModels.Top = -m_scrollVerti.Value` so the panel follows the bar.

In `UpdateScrollBar`, the else branches reset `Value` to 0 and disable the bar once the content fits. They leave `m_flpModels.Left`/`Top` at whatever offset they had. I will zero those as well. Tests should cover wheel scrolling at both ends without an exception, the panel offset matching the bar value, and a resize that disables each bar snapping the list back to 0.